The response type for remote method invocation carries its own private copy of the binder that limits which types may be rebuilt when an error payload is deserialized. The general error response has an equivalent binder. Keeping two copies risks the rules drifting apart. There should be one definition of that rule, applied to both kinds of error payload, without changing how faults are reported.

Today `InvokeMethodCommandResponse` defines a private sealed `ErrorBinder`. It resolves the type by name and accepts it only if it is assignable to `Exception`, or if it lives in the core library and its name starts with `System.Collections.ListDictionaryInternal`. That second case is probably there so an exception's `Data` dictionary can come back with it. Anything else throws a `SerializationException`. `ErrorCommandResponse` in `ValvaLix.Messages` has its own private `ErrorBinder`, which is probably the same rule, but I still need to compare the two bodies before I drop this copy. I could pull the rule out into a new standalone class. The smaller step is to make the existing nested class `internal` and point this `BinaryFormatter` at `ErrorCommandResponse.ErrorBinder`. Both types are in the same assembly, so `internal` is enough.

Once the local class is gone, nothing else in this file seems to use `System.Runtime.Serialization`, so that using can go. I'll confirm the build. A test should round-trip a response that carries an exception with populated `Data` and check that `Error` and `HasFaulted` come back correctly. It should also check that a payload naming some other type still fails with `SerializationException`.